The puzzle and video window code in this file is hard to read because many local variables and one field carry misspelled or meaningless names. Examples are `comlited` in the completion check, `crtl` in the frame loops, `ctrl2` for the reset button, `test` in the lamp check, a `ScaleValue` called `scale` that really holds a position, and a `myTimer` field. These names slow down anyone reading or reviewing the logic. I want them renamed so each one says what it holds, with no change at all to behaviour, to the GUI control paths looked up, or to timing.

The code works, but the names fight the reader. In `TestForComplite` the flag that starts true and drops to false whenever an enabled control is found is spelled `comlited`. In the error-handling branch two different things share generic names. `ctrl` is the `ResetButton` panel, whose visibility decides whether `Info` comes back. `ctrl2` is the inner `ResetButton\ResetButton` button, which is disabled and hidden in easy mode and enabled otherwise. `Reset()` reuses the name `ctrl2` for the same inner button. `TestLamps` uses `test` for "every lit lamp is active". The float animation reads `poplavok.Position` into a variable named `scale` and its `Vec2` into `vec`. The video window has a `myTimer` field and a misspelled loop variable, `crtl`, in two places.

The cause is only naming. No logic is wrong, so the job is a pure rename: `completed`, `resetPanel`, `resetButton`, `allLit`, `position` and `point`, `frameTimer`, and `ctrl`. I am not restructuring anything, even though parts of the code invite it. The nested ifs around the reset button could be merged, and the completion flag could become an early return. Both would change the shape of the code and mix a refactor into what should be a rename anyone can check by reading. The comments already explain the easy-mode reset and the 5-second caption timer, so I leave them as they are. I also leave the `TestForComplite` method name and the `Poplavok`/`poplavok` identifiers alone. The method is protected and could be referenced elsewhere, so renaming it would reach beyond local scope.

Each rename has to stay scope-correct. `resetPanel` and `resetButton` sit in different branches of the same handler, and `resetButton` shows up again in `Reset()`. They must not shadow an outer `ctrl` or collide with fields of those names, so I need to check the class for existing members called `resetButton` or `position`. `position` replaces a local of type `Control.ScaleValue`, which then gets written back through `poplavok.Position`. The name must not clash with anything else in that method. Renaming the `crtl` loop variable to `ctrl` inside `FindNextFrame` and inside the world-teardown loop needs a check that no `ctrl` is already in scope in either method. `frameTimer` is a private field, so every read and write is in this class. It is reset when a caption is shown, accumulated by `delta`, compared against `5.0f`, and reset when the caption is hidden.

Some things must stay byte-identical: the string paths `Name + "\\ResetButton"` and `"\\ResetButton\\ResetButton"`, the sound path, the `EasyMode` branches, the comparison `frameTimer > 5.0f`, and the Y recomputation from `poplavokOrigPos.Value.Y + PoplavokY`. The `Reset()` flow, which disables the button and then either runs the base reset or detaches and re-requests the `.gui`, is untouched.

The sibling files get the same treatment in the same pass, so the naming style stays consistent across the puzzle windows. That means `startVal`, `DirectionButton_Up`, `RainButton_Click` and `MolniaButton_Click`, `rain`, `closeButton`, `resetButton`, `SetAlpha(float alpha)`, `weight`/`weightCount`, and `basketRect`/`leftBowlRect`/`rightBowlRect`. The handler renames there are wired up in the same statements, so nothing outside needs updating. The compiler will confirm that part.

Since behaviour must not change, the test is mostly a build plus regression checks. The Night puzzle should complete only when no enabled controls remain, and the animal count note should be unaffected. A wrong pick should still show the reset panel. In easy mode the inner button should end up disabled and hidden, and in normal mode enabled. The lamp level should advance only when all lit lamps are active. The float's Y offset should not accumulate across ticks. Video captions should still hide after 5 s of accumulated tick time.